The ACEMath helper that converts local bounds into a parent's space returns a wrong size when the parent is rotated. The size gets turned along with the rotation, so components swap or go negative. The size should reflect only the parent's scale, so bounds stay usable under rotated parents.

Right now the size is computed by pushing the size vector through parent.TransformPoint and then subtracting parent.position. That applies the parent's full rotation and scale to the size as if it were a direction. It works for the unrotated example in the comment: a parent at (10,0,0) with scale 2 gives size (2,2,2). Under a rotation, though, the components get mixed. A 90° turn can swap width and depth or flip one negative, which makes the Bounds nonsensical. The center is a real point, so TransformPoint is correct for it and stays as is.

I'll scale the size component-wise by parent.lossyScale and leave rotation out entirely. I'm not computing a rotated AABB's enclosing extents because the helper's intent is "as if moved to the new parent" with its own axes. A negative lossyScale would still give a negative component, and lossyScale is only approximate under skewed hierarchies. A test should keep the existing unrotated example and add a rotated parent, checking that the size stays scale-only and positive.